Table adapters for saved queries fetch their rows with a plain select of every column. This differs from what ordinary table adapters read, and it ignores the excluded columns. Query-backed adapters should load exactly the columns the dataset table defines, minus any excluded ones, just as table adapters do.

Today the base adapter constructor takes an optional isQuery flag and an except list. When it builds the commands, it collects the DataTable's column names that are not in _except and passes them to BuildCommands. If _isQuery is set, it then overwrites the SelectCommand text with SELECT * FROM [table]. That override throws away the column list. A query adapter therefore reads whatever columns the saved query returns, in the query's order, including ones the caller asked to leave out. It is probably also the only path where fill results can disagree with the typed table. Keeping the generated select for every adapter removes that special case, so I am dropping the flag and the field rather than patching the override.

The constructor becomes New(Optional except As String = ""). Every derived adapter that passed isQuery needs a look. A positional True in the first slot could still compile and quietly become the except text "True", so each call site must be fixed. I am not sure the other generated commands suit query adapters, and that is worth checking. A test should fill a query-backed table and assert that the loaded columns match the DataTable's columns without the excepted names.